The Windows image loader hard-codes 224 as the model input size in several places: the decode target for the shorter side, the size of the RGB buffer, the crop-and-sample loops, and the destination index. The categorizer elsewhere has its own notion of the input size. If that size ever changes, this loader silently keeps producing 224×224 tensors, and the mismatch would only show up at inference time. The loader should always produce images at whatever size the categorizer expects, with a single source of truth.

Right now WindowsImageLoader decodes with a BitmapImage whose shorter side is pinned to 224 through DecodePixelWidth or DecodePixelHeight. It then center-crops a square of size side and nearest-neighbour samples it into a 224×224×3 byte array. The literal appears in the decode setting, the array allocation, both loop bounds, both source-coordinate scalings, and the destination offset y*224+x. All of these must agree with each other and with what the model consumes. PhotoCategorizer already exposes ImageSize, so I want every one of these sites to read that constant.

I considered a local constant or a parameter on the loader. A local constant would still be a second copy that can drift from the categorizer. A parameter would push the choice onto callers for no gain. Referencing PhotoCategorizer.ImageSize directly keeps one definition, and it is the class that actually cares about the size. The sampling math stays the same: Math.Min(side - 1, …) still clamps the index for any size, and the stride and crop offsets don't depend on the target size. The comments still use 224 and 299×224 as worked examples. That is acceptable as illustration, though they could mislead if the size changes.

No other file needs to change. A test should pin down that the returned buffer length equals ImageSize² × 3 for both portrait and landscape inputs. It should also check that a non-square source still yields a correctly center-cropped result, which guards the decode-side choice and the index math together.